The PerfectItTaskPane partial class does not build because several members are defined twice across its partial files. Examples are NextButton_Click, RepeatCheckToolStripMenuItemClick, RunAllTests and DispatchAndCatchWithContinue. Each member should exist once, as the fuller copy, so the project compiles without losing behaviour.

PerfectItTaskPane is split across many partial files. Some handlers and helpers appear in more than one of them, and the compiler rejects the duplicate member definitions. In this file the repeats are the menu-selection handler that checks FixContainer.PreferredRadioButton, which duplicates NextButton_Click, and RepeatCheckToolStripMenuItemClick, which wraps RepeatCheckToolStripMenuItemWork in DispatchAndCatchWithContinue. The copies in PerfectItTaskPane.4.cs and PerfectItTaskPane.6.cs are fuller, so those are the ones to keep.

I could delete the thinner copies outright. Instead I wrap each in an #if PIT_REPEAT block with a comment naming the file that holds the built copy. That keeps the text around for comparison and makes the choice easy to reverse. The same treatment applies to the other partial files: DisplayResults, UpdateRadioText, KeyDownMessage, FillListOfStyles, both DispatchAndCatchWithContinue overloads, and the rest. Overloads need care, because only true signature clashes should be excluded. The test that matters is a clean build with PIT_REPEAT undefined. After that, the kept handlers should still be wired to their buttons and menu items, and that probably needs a look in the designer files.